When the foreground asset sync in SyncAssetData fails by throwing, the app is left with real-time background sync stopped and no "sync ended" analytics event. The user silently loses automatic refresh until something else restarts it, and analytics show a sync that started but never finished. Whether the sync succeeds, returns a failure result, or throws, background sync should be restarted for the current farm and the end event should be sent. The summary comment on the method should describe that behaviour.

Right now SyncAssetData awaits cs.SynchronizeCFDataAsyncWithADSToken. After that call returns, it reads the session account settings, restarts background sync for ViewModelBag.FarmMasterId with the refresh interval converted from minutes to seconds, and tracks the SyncStateChanged event with false. All of that follows the await in straight-line code. If the await throws, none of it runs, and the exception propagates with the background synchronizer still stopped. The doc comment even records this as the current behaviour. That is the problem: one failed network or token call leaves the app without real-time refresh.

I'll put the sync call and the return of syncResult.IsSuccess inside a try. The restart and the analytics event go into a finally. That way the cleanup runs on a normal return, on a failed result, and on an exception, and the exception still reaches the caller unchanged. I don't want to catch and swallow it and return false, because callers may depend on seeing the exception and I don't want to change that contract here. The cleanup order and the values it uses stay as they are. Restart still uses FarmMasterId rather than farmId, as the comment says.

One edge case: if GetSessionAccountSettings or the restart throws inside the finally, that exception replaces the original one. I'm accepting that for now. The comment needs updating to say that restart and the end event happen even when the await throws.

A test should make the sync call throw and check three things: StartBackgroundSyncForFarm was called with the interval times 60, the end event was tracked, and the exception still propagated. It should also cover the success path.